The in-game options panel has a way back to the title but no way to quit the game outright. Players should be able to quit to the desktop from the pause menu. When the scripted start replays input and that button is clicked, the game should quit exactly once and stop reading further lines, rather than running on past the quit.

At present the in-game OptionsPanel layout builds the tabs and a body whose quit button goes to the menu by calling Btn_QuitToMenu and then LoadMainScene. It offers no way out to the desktop. I plan to add a clickable "QuitToDesktop" wired to options.Btn_QuitToDesktop, so it also picks up the hover sound the loop over tabs and body gives. Script.Run has a related gap. It keeps calling Apply until "end" or the end of input and then quits the way the engine's player does. A quit the game asks for in the middle of the script would therefore be followed by more lines and then a second quit. I plan to break the loop when Host.QuitRequested is set, so the existing final quit stays the only one.

The test loads the lobby, presses Escape to open the options and attaches a QuitCounter that counts OnApplicationQuit. It then runs a click at the current frame plus a later "show" line. It should pin down one quit, timeScale restored to 1 (pausing must not leak), the frame not advancing, and no OptionUI output from the skipped "show".